Models and print utilities build the extra-charge label by calling back into the sale window's current instance. That ties plain model code to a UI window, and it fails when no sale window is open, for example when printing or showing pending orders from elsewhere. The label should come from tenant settings so it works regardless of which window is open.

Right now the pending model's description getter, like the sale and VIP models and the print utilities, calls SaleWindow.Current.GetExtraName() whenever ExtraCount is nonzero. The VIP model's own doc comment already admits this fails if no current sale window exists. The label is really a tenant-level setting, so reaching through a window instance for it is the wrong dependency. I'll read it from a static TenantConfig.GetExtraName() in the tenant model namespace instead of passing the name in. Passing it as a parameter would mean threading it through property getters that take no arguments.

The guard on ExtraCount stays as it is, and so does the formatting: count, ×, price rounded to 2 places, =, money rounded to 2 places. The comment that mentions SaleWindow needs rewording. Every other call site has to switch too, including the print builders, the sale model and the VIP ExtraName property, along with its sale.window using directive. A test should render the description with a nonzero ExtraCount and no sale window open, and check that the label matches the tenant setting.